The agreement signing page works only on Android. Its keyboard-dismiss handler reaches for the current Android activity, so the page does not build or run on other targets, including the test setup. Tapping an add-on row on this page also does nothing yet. I want the page to work on every platform, dismissing the keyboard in whatever way that platform supports. Tapping an add-on row should open that add-on's information, but only when the row is actually selectable.

Today Close_Keyboard always goes through Microsoft.Maui.ApplicationModel.Platform.CurrentActivity, looks at its CurrentFocus and calls HideKeyboard. That is Android-only API. I'll keep that path under #if ANDROID. For other platforms I'll use the cross-platform route: walk the Entry children of LoginUserCredentialsFrame and call HideSoftInputAsync on each. I discard the task instead of awaiting it because the handler is a void event handler. The sibling AgreementMikroSubscribePage gets the same split, so both pages behave alike. I'm not using the Entry approach on Android too, because the activity-focus path already works there.

The page also needs a Grid_Tapped handler. It takes the AddonItemViewModel from the tapped layout's BindingContext and runs ShowAddonInfoCommand. It only acts when IsFirstNonAddedAddon or IsAddonSigned is true, because tapping a disabled grid threw an exception that could not be caught. Taps on other rows are ignored on purpose.

The XAML still needs checking to make sure the gesture is wired to this handler. I also need the ObveDex.Core using. Tests should pin down that the first non-added add-on and a signed add-on open their info, and that other rows do nothing.